Three related defects in the arch-wall and stair geometry code. First, moving the nodes of arch walls breaks, probably with an out-of-range failure, for any shell that has more than four points, because the working buffers are sized for four. Second, editing an existing stair's outline leaves the stair's stored point count at its old value, so new points are ignored or stale ones linger. Third, the stair slope calculation uses only the plan length of the last sloped segment instead of the whole run, which gives wrong pitches for multi-segment stairs. All three should give correct geometry whatever the point count is.

In MoveNodesArchWalls the six 1-based buffers (xs, ys, zs, XREAL, YREAL, ZREAL) are allocated with length 5. The loop for each visible shell then indexes them up to PointNumbers. Any shell with five or more points indexes past the end. I could allocate the largest size once up front by scanning all shells first. It is simpler to check, just before the inner loop, whether the buffers are shorter than PointNumbers + 1 and reallocate all six together if so. Buffers only ever grow, so a later shell with fewer points still fits. The stale values left in the higher slots are never read, because the loop stops at PointNumbers. All six must be resized at the same time, because XREAL and the moved buffers are indexed in step.

In the stair edit branch the code copies PointXTemp and the other temp arrays into StairElement[j] for indices 1..PointNumbers. It never updates StairElement[j].PointNumbers, so any later code that reads that count still uses the old number of vertices. I will set the count before the copy loop. I still need to check that PointXR and the matching arrays on the stair are large enough for a larger count. If they are fixed-size, they may need resizing too.

In the slope calculation horizM is assigned on each non-horizontal edge, so only the last sloped segment counts. The comment even says so. The intent is the total plan run, so it should add up instead. That relies on horizM starting at zero, which I should confirm where it is declared. Edges with a z-difference of 1e-6 or less stay excluded, and the existing early return for horizM or rise under 0.01 stays the same. Tests should move an arch shell with six points without failing. They should edit a stair from four points to six and check that PointNumbers is 6. They should also check that a stair with two equal sloped segments gets half the slope that using only one segment gives.